The field-validation routines in IxmeLio.Sections.FieldValidation return bare numbers such as 227, 228 and 229 for the GComms checks, and similar literals in the holiday, IO, metrology and other validators. Nobody can tell from the code what each number means or whether two sites that share a number truly mean the same error. The returned codes are to be tied to named result codes so that the validators say what they report. The integer values callers receive and the conditions that trigger them stay the same.

The GComms validator returns magic integers in several places. The online-validation path sets lvReturn_Code to 227 when a DLMS physical address is zero or fails ValidateDLMSPhysicalAddress. It sets 228 for the same failure on the Modbus address side. The catch block picks 227 or 228 from optionCode 3 or 4. The protocol-count checks set 229 whenever protocolTypeCount or protoTypeCount exceeds 2. A later switch on the option code repeats the 227 and 228 assignments against lvBusAddress. That puts the same meaning in several spots, and a reader has to guess it from the surrounding comments.

The enumeration ConstantDeclaration.ResultCodes in the ZalviLin namespace already names these codes: RC_GCOMMSPHYSICALIDLIMIT, RC_GCOMMSMODBUSIDLIMIT and RC_GCOMMSMODBUSMODEMAX2. I could add private constants inside each validator. That would scatter a second copy of the code table across files, so I cast the shared enum members to int instead. The method signatures stay int-returning, so callers and whatever maps codes to messages need no changes. The file needs a using for ZalviLin. The same treatment applies to the holiday validator (duplicate date, maximum dates, DOW-and-apply, Feb 29, past date), the IO validator (131, 133, 224, 288, 269, 270), scaling current 123, persistent time 29, EN50160 report day 283 and metrology 289. I keep the enum member spellings as they exist, including RC_HOLIDAY_DOWANDAPPLYNOTVAILD and the double underscore in RC_METROLOGY_INVALID__CONFIGURATION, because renaming them would ripple outward.

The main risk is a numeric mismatch. If any enum member's underlying value differs from the literal it replaces, the validator silently starts returning a different code. I still need to confirm in ResultCodes that each member equals the old number: 227, 228, 229, 1, 2, 3, 206, 234 and the rest. The holiday codes 1, 2 and 3 are small enough that they could collide with some other enum's numbering, so they need particular care. Nothing about the conditions changes: zero addresses still fail, the count threshold is still greater than 2, and the exception path still keys on optionCode 3 and 4.

A test should pin each validator's output to the integer it returned before. DLMS address 0 should yield 227, Modbus address 0 should yield 228, and a third protocol of one type should yield 229. An exception raised under optionCode 3 or 4 should give 227 or 228. Asserting the raw numbers rather than the enum protects against a later renumbering of ResultCodes going unnoticed.